In VampireC2Plane's gun-firing code, the local holding the bullet's controller is named in camelCase (bulletController). The surrounding code uses snake_case for locals, and sibling character classes are being tidied the same way. Rename it so the naming is consistent and easier to read, with no change in behaviour.

When a hit's collider is on the BEAR layer and is a CapsuleCollider2D, the plane instantiates a bullet at the muzzle. It then fetches its BulletController into a local called bulletController and calls Shoot with the forward velocity times 50, the BEAR and BEAR_BASE layer mask, damage_gun, and the summed extra damage. The name is the only camelCase local nearby. Fields like gun_fire, damage_gun and upgrade_damage_value are snake_case, so the name stands out.

I'm renaming it to bullet_controller and updating its one use in the Shoot call. The local is scoped to this if-block, so nothing else refers to it. The arguments stay exactly as they are. I'm making the same kind of cleanup in VampireC1Wolf (other_character to enemy_character) and VampireC1Lance (min_procent_teleport to min_percent_teleport). A successful compile plus a quick check that the plane still fires at bears is enough to confirm nothing changed.